After a "Read all" fails (for example because the device rejects the password), running a GeoFence batch reports a wrong number of incomplete commands. The count appears to include leftovers from the earlier failed read. Each batch's failure message should count only the commands that batch sent.

Each batch entry point first returns early with a balloon tip in some cases. Otherwise it swaps its handler on OnExecuteATCommand, removing it and then adding it again, and tracks pending commands in dicCommands. Nothing empties dicCommands when a new batch starts. If a previous run fails, its unfinished entries stay there, and the later batch's "there are N incomplete commands" message counts them too. The handler swap already guards against double subscription. The stale dictionary is the remaining cross-run state. I'll clear dicCommands right after the early-return check in each batch method that uses this pattern. I won't clear it on failure paths, because there are several of those and they're easy to miss. Clearing at the start covers every way the prior run could have ended.

The test uses a device started with a wrong password and clicks TSB_RealAllConfiguration, expecting "Read all settings failed". Then it navigates to GTGEO and clicks btnExecuteCmd. It counts the log rows that start with "Write GTGEO" and end with ": Password error", and checks that this count is between 1 and 5. It then checks that the prompt reports exactly that count as incomplete.